The check that choosing a second product from the purchase screen's product search (cmdProdutosFind) adds it on a new row, instead of replacing the first, sits on its own in StockJobsTests. It cadastres its own supplier and products, drives f_FindGeral through a hand-made timer, and duplicates setup the sales tests already have. I want that behaviour covered where the single-pick purchase search test already lives, with the standalone test gone.

StockJobsTests has a test, Procura_de_produto_da_compra_acrescenta_cada_produto_escolhido, that cadastres products 600007 and 600008, opens f_Compras_Add and cancels past the first step. Then, for each code, it starts a 50 ms Windows Forms timer that waits for f_FindGeral to be visible, types the search text, sets the grid cell and calls Confirma_Codigo. Finally it asserts both codes appear in grdProd in order, skipping the new row. SalesJobsTests already has Procura_de_produto_da_compra_poe_o_produto_na_grade, which drives the same button through the Escolhe_na_Procura helper and checks that the first pick lands in the empty grid. The two tests cover one flow twice, and the stock version carries its own polling logic that could drift from the helper.

So I delete the stock test and extend the sales one. After the existing assertions on 800003 and "SEGUNDO PRODUTO VENDAS", a second Escolhe_na_Procura picks "PRODUTO TESTE VENDAS". The test then asserts that the non-new rows read exactly 800003 then 800001. That pins down order and count, so an overwrite of row 0 or a duplicated row fails. I update the comment to mention the second pick. I keep the same Cast/Where/Select projection as the old test so new-row handling stays identical. Product 800001 is probably created by that test's Prepara or setup, but I need to confirm it exists before relying on it. Nothing else in the stock file should depend on the removed test.